For memory versions 1 to 13 on table versions 1 and 2, the water history grid names its columns as if there are always four water meters. With fewer meters the grid has fewer columns, so headers land on the wrong columns or reach past the grid's end. Each column should get its proper header whatever the meter count.

Today, in the Table_Version 1 and 2 branch for MemoryVersion 1 to 13, PrepareGridForDisplay hard-codes the layout. Columns 1 to 10 get WaterHistoryColumnHeader_0 to _9, and columns 11 to 14 get keys 42 to 45 through i + 31. That only fits a grid of 15 columns, counting column 0, which is the four-meter case. With fewer meters, the column before the tail columns probably shrinks. The fixed loops then put the tail labels on the wrong columns, or index columns that are not there.

I'd rather base the layout on the grid than guess the meter count from other data. I take intColumns from dg_display.TheDataGrid.Columns.Count. The leading columns run from 1 to intColumns - 5 and take keys from 0 up. The last four columns run from intColumns - 4 to intColumns - 1 and take keys i + 46 - intColumns, which gives 42 to 45 at any width. With 15 columns this comes out the same as today.

A test should open water history for a house with fewer than four meters and check the last four headers against keys 42 to 45. It should also confirm that a four-meter house keeps its current headers. The Else branch for other memory versions stays as it is.